On a first start whose setup names an archive server that does not answer, the user gets "Unable to connect to the DbArchive server." but start-up still carries on into the main window instead of ending. The program should end after that message, and a host test should confirm it.

Today, when first-run setup fails, InitializeSettings calls Application.Exit but has no return value, so the load code goes straight on with the rest of its set-up. I plan to make InitializeSettings return false on that path and true at its end, and have the caller return at once when it gets false.

To pin this down, the test host has to arrange the first start before Program.Main runs. It needs FirstTimeInvoked set to 0, DbCapturePort saved and later put back, and an answer ready for frmConfigureServerSetUp. The host currently saves BatchScanningFolder, hooks Drive onto Application.Idle and calls Main. A job can only act once Drive runs, which is probably too late for this.

So I will look up an optional public static "<mode>Before" method on MainWindowJobsTests and invoke it before Main. I am not adding a new host argument or special-casing the test, because a name-based hook matches how a job is named by its mode. GetMethod returns null for jobs without such a method, and in that case the host does nothing extra. The test should expect exactly one line, the box message. There should be no "main=shown" line and no unhandled-exception line.